SyncDesk's data access code builds and splits file paths around a hard-coded backslash. On a system whose directory separator is not a backslash, paths come out wrong or cannot be split. Examples are task folders, renamed files and the drive root used for the free-space check. Path handling should follow the platform's own separator so the application can run outside Windows.

In this file the code uses a literal backslash in three places. It takes the drive root for the free-space check from the destination folder's first backslash. It takes the target folder from the copied file's last backslash so it can create missing directories. The rename helper cuts the file name off at the last backslash and appends the new name after another backslash. On a platform that uses '/', IndexOf and LastIndexOf find nothing and return -1, so Substring throws. Where the search does succeed, the result mixes separators. The fix is to use Path.DirectorySeparatorChar in every place a backslash is searched for or joined. Path.Combine or Path.GetDirectoryName would restructure more code and could change how the existing strings behave. The sibling task-folder, metadata-handler and folder-copy code needs the same substitution so that every path is built one way.

Edge cases stay as they were. A destination with no separator still makes the lookup return -1 and throw. The rename helper still needs a separator in filePath, and it still does nothing if the source is missing or the target name already exists. On Windows the behaviour should not change. Tests should check that on Windows a rename keeps the folder and swaps only the name, and that the drive-root lookup still yields "D:\" for "D:\Sync\A".